The properties that add and remove the "Renrirex" entries in the file and folder context menus store the opened registry key in a local variable named `hkcu`. That name suggests HKEY_CURRENT_USER, but these keys are opened under `Registry.ClassesRoot`. Anyone reading or maintaining this code could wrongly assume a per-user hive. The variable should get a name that says what it holds, the context-menu key. Nothing about which keys are read or written, or what values go into them, should change.

In the getters for `_showFileContextMenu` and `_showFolderContextMenu`, the code opens `*\shell\Renrirex` or `Directory\shell\Renrirex` through `Registry.ClassesRoot.OpenSubKey`. It treats the menu as shown if that key exists. In the setters, when the value is true, it calls `CreateSubKey` on the same paths. It writes the default value (`FileContextMenuName` or `FolderContextMenuName`) and an `Icon` value from `GetAppPath()`, and then creates the `command` subkey. In all four places the key variable is called `hkcu`. That is misleading, because the root is HKEY_CLASSES_ROOT and not HKEY_CURRENT_USER. The name is a small trap for anyone reasoning about which hive the code touches or what permissions it needs.

I'll rename the variable to `menuKey` in both getters and both setters. The other local, `command`, is already named for what it holds, so `menuKey` fits next to it. I could also switch to `Registry.CurrentUser` with a `Software\Classes` path so the old name would become true. That would change behaviour and where the entries live, and it is outside what this task asks for. This stays a pure rename. The `using var` declarations, the null-conditional `SetValue` calls and the key paths all stay as they are.

Each variable is local to its accessor, so nothing outside these accessors refers to it, and no other code needs to change. The remaining parts of the setters, such as the removal branch, probably don't use `hkcu` at all, but I'll check that the file still compiles cleanly. Existing behaviour stays fixed. After setting each property to true, the getter should report true and the key should carry the expected default and `Icon` values. After setting it to false, the getter should report false.